The main window has no way to open the share-install tool, the MDB path picker, or the score-image sorter. Add menu actions that open each one. The image sorter should start in the current song's score-image folder, so users do not have to browse for it.

Today the main window's click handlers open tools like FrontCoverWindow and the help page, each owned by this window. The share-install, MDB-path and sort-image windows exist, but nothing in the main window opens them. I'm adding one handler per window, in the same style as the existing ones. ShareInstallWindow is non-modal via Show, like the cover window. RootWindow is a dialog whose OK sets DialogResult, so it uses ShowDialog. SortImageWindow is also modal.

For the sorter's start folder I take Path.GetDirectoryName of vm.Song?.DestImagePath. When no song is loaded, that gives null, so the window has to accept a null folder and wait until the user picks one. The constructor still needs checking for that case. The XAML menu items have to be wired to these handler names. A test should open the sorter with and without a song, and should check that the MDB dialog is modal.